The pet's self-righting after it tips over behaves differently depending on frame rate. At high frame rates it snaps upright much harder than at low ones. Recovery should feel the same on any machine, including within the shared CharacterManager recovery.

The recovery code in AnimatorCharacterController takes the signed shortest angle from Mathf.DeltaAngle toward 0. It multiplies that by recoveryBaseTorque, localScale.z and Time.fixedDeltaTime, and passes the result to rb.AddTorque. fixedDeltaTime is a constant step. This code probably runs once per rendered frame, so each call adds the same torque no matter how much time has passed. At 120 fps it pushes roughly four times as hard per second as at 30 fps. Scaling by Time.deltaTime instead makes the total torque track elapsed time. If the method turns out to run from FixedUpdate, Unity returns the fixed step for deltaTime there, so nothing changes. That makes this safer than moving the call site.

The proportional form and the 2.5-degree settle check stay as they are. I'll update the worked example in the comment to describe a 0.02 s frame, and make the same swap in CharacterManager. A test should confirm that the torque summed over one second of tilt is roughly equal at 30 and 120 fps.